In the Reexpediciones controller, timestamps are written inconsistently. Some spots spell out System.DateTime.Now and others use plain DateTime.Now. This happens when saving a promoción, an expediente's ubicación and an autoridad's domicilio. Also, the method that saves a domicilio for an autoridad substanciadora names its entity variable pRD, which doesn't match the type it holds. That makes it read like copied code that was never renamed. I'd like this tidied so the controller reads uniformly and the names say what they hold. No behaviour should change.

The controller writes timestamps in two styles. The promoción creation block sets FechaAlta, FechaEnvioSala, FechaRececionSala and FechaRecepcion with the fully qualified System.DateTime.Now. The ExpedienteUbicacion and AutoridadDomicilio blocks also set FechaAlta that way. The AutoridadSubstanciadoraDomicilio block, a bit further down, already uses plain DateTime.Now, so the short form already compiles in this file. The project must resolve DateTime through the System namespace there, most likely through a using directive. Both forms are the same type and call, so only readability differs.

I'm going with the short DateTime.Now everywhere rather than spelling out System in every call. The file already uses the short form elsewhere, and the qualified form adds noise without disambiguating anything. The only risk would be another DateTime type coming into scope, which would change the meaning. Because unqualified DateTime already compiles in the AutoridadSubstanciadoraDomicilio block, it resolves to System.DateTime throughout this file.

The second issue is the local named pRD in the else branch that saves an AutoridadSubstanciadoraDomicilio. The name doesn't match the type, and it probably reads like a leftover from a similar method for a different entity. I'll rename it aSD, following the initials-of-the-type pattern, and update every use inside the try block. Those uses are setting Activo, Correo, Domicilio, FechaAlta, idAutoridadSubstanciadora and IdUsuarioAlta, and passing the object to db.AutoridadSubstanciadoraDomicilio.Add. The variable is local to that branch, so nothing outside needs updating. The session check that throws UnauthorizedAccessException, SaveChanges and res.Correcto stay as they are.

This is purely cosmetic, so no new test is needed for new behaviour. Existing tests, or a quick manual run, should confirm three things. Creating a promoción still stamps all four dates. Adding an ubicación or an autoridad domicilio still sets FechaAlta. Saving an autoridad substanciadora domicilio still persists the same fields and reports Correcto. A clean build is the main check: it confirms every use of the renamed local was updated.